When a price-list validity period is duplicated, the quantity-tier rows are always read from STDListinoRigheQta, whatever table the entity actually uses for its quantity rows. Listini backed by a different quantity table copy the wrong data or nothing. The copy should read from the entity's own quantity table.

The routine builds an INSERT…SELECT that copies the quantity-tier rows of the current validity into the new one (maxIdValidita). It tags each copy with the @TempTableColumnStateAdded state and filters by Entity.IdListino and Entity.IdValidita. The SELECT source is the literal STDListinoRigheQta. The entity already exposes Entity.TabellaQuantita, which carries the TableName of its quantity table, so the hardcoded name is probably the only spot that ignores it. For price-list types whose quantity rows live elsewhere, the copy reads from the wrong table.

I'll format the FROM clause with Entity.TabellaQuantita.TableName, the same way the WHERE values are already inlined. The column list stays as it is, which assumes every quantity table shares these columns. The INSERT target should get a quick look too, to confirm it matches. A test should duplicate a validity for a listino whose quantity table isn't STDListinoRigheQta and check that its rows are copied under the new IdValidita.